The Android UI test classes each carry their own copies of the same small helpers. These include looking up a localized string by key, listing the visible rows of a list, tapping a row where it takes taps, and gathering the visible texts of a view. They also repeat the seeded appliance numbers. The copies are identical and drift risks grow as suites are added. I want these shared helpers and the seeded account's appliance numbers to live in one place that every suite uses. The tests themselves should keep behaving exactly as they do today.

Today the robot suite declares its own `Robot` constant with the seeded robot's number. It also defines `Text(StringKey)` as a lookup through `ILanguageService`, a `ListRows` that returns the shown children of a shown `RecyclerView`, and a `TapRow` that taps the first view in a row with click listeners. The other-jobs suite holds the same `Text(StringKey)`, `ListRows` and `TapRow`, plus the `Texts` overloads and its own copies of the PureA9 and PureA7 numbers. The login suite calls `Text(StringKey)` and `Texts()` too. The bodies are word for word the same, so each new suite copies them again.

`DroidApp` is already the shared base every suite uses: it holds the seeded `Email` and `Password`, `Resolve`, `Shown<T>` and `Screen()`. It is the natural home. I give it public static `Text(StringKey)`, the `Texts` overloads and `ListRows`, plus the constants `PureA9`, `PureA7` and `Robot` next to the account credentials. Each suite then pulls them in with `using static WellbeingMobile.Tests.Droid.DroidApp`, so call sites like `ListRows("recycler_modes")` and `"api/robots/" + Robot` read as before. `TapRow` probably goes into `DroidApp` as well, since both suites still tap rows. I need to confirm where it lands. A separate helper class would also work, but it would split the test vocabulary across two places for no gain.

One C# rule shapes the call sites. The robot suite keeps its own `Text(string idName)`, which reads a `TextView` by id. Because the class itself declares a method named `Text`, name lookup stops at the class. The imported `Text(StringKey)` is never considered as an overload, so an unqualified `Text(StringKey.RVCStatusCharging)` would fail to compile. I therefore write `DroidApp.Text(StringKey...)` wherever a key is resolved in that suite: status checks, the tab title, the mode and zone labels, the name-field helper texts and `ModeRow`. I do not rename the local `Text(string)`, because it is used for `lblLiveStart`, `txtMode`, `txtZones` and `Status()`. For the same reason the login suite's key lookups are qualified as `DroidApp.Text(...)`.

The other-jobs suite has a second snag. Its cloud helper `Cloud(...)` shares a name with the `WellbeingMobile.Tests.Cloud` namespace. Once that helper moves out, a static import placed inside the `WellbeingMobile.Tests.Droid` namespace makes `Cloud(...)` bind to the method rather than the namespace. I comment on why it sits there. Its now-unused usings for `System.Net.Http.Headers`, `System.Text` and `WellbeingMobile.Tests.Cloud` go away. `DroidApp` needs new usings for `Android.Views`, `AndroidX.RecyclerView.Widget` and `WellbeingMobile.Core.Models`. `PureI9` stays local to the other-jobs suite even though it equals `Robot`. Merging them is a separate question.

Edge cases are about keeping behaviour identical. `ListRows` must still return an empty array when the list is missing or hidden, and only shown children otherwise. `Texts(string)` must still return an empty array for a missing view. The robot suite's `Reported()` and `Get(...)` keep working against the shared `Robot` number. The remaining usings in the robot suite, such as `System.Linq` and `RecyclerView`, still need a check for whether they are used.

No new test is needed, because the behaviour does not change. The proof is that the Droid suites compile without ambiguity or hidden overloads and run as before. The robot suite should still see the charging, cleaning, paused and return states, the zone session, and the zone name notes. The login and other-jobs suites should still find their messages and rows.